When Fahrenheit is selected, the temperature characteristic still shows the device's Celsius reading, though the unit label already says "fahrenheit". A 21.5 °C reading should show as 70.7 in Fahrenheit mode. Celsius and non-numeric values should stay as they are today.

The temperature class overrides setSelectedUnit and keeps selectedTemperatureUnit, which probably also drives the unit label. It does not override ConvertValue, though, so the text comes straight from the base class. The device always reports Celsius, so the shown number is always Celsius, whatever unit is chosen. The angle class gets a ConvertValue override alongside this work, and I follow the same pattern here. I call base.ConvertValue first and return its text unchanged unless Fahrenheit is selected and ValueObj is a double or float. Otherwise I compute C × 9/5 + 32 and format it with "0.######" in the invariant culture. That keeps a dot as the decimal separator and drops trailing zeros.

A null value falls through the null-conditional checks to the base text. A test should write 21.5 to the temperature channel and expect "21.5" in Celsius. After switching to Fahrenheit it should expect "70.7", with "fahrenheit" as the unit.